Loading, deleting and looking up budgets has several data-layer faults. When the BudgetSummary rows are read in, the unchanged list is stored in the budget-parameter list instead of the summary list, which overwrites the parameters and leaves the summaries empty. Deleting a summary row builds SQL that leaves SourceBudgetID unquoted, although it is a text id. ReadAll does not load the summaries at all. Looking up a budget by name can run before the shared dataset has a connection. Asking for an owner id of a budget that does not exist throws an exception instead of returning false. Budget round trips should load, save and delete every table correctly.

In the BudgetSummary read routine, the code fills alParams through EvaluateFun.SetEntityValue with typeof(BudgetSummary), then assigns the result to ParamsNochange, and also sets ParamsNochange to null on failure. That is a copy-paste slip. Reading summaries clobbers the parameter list and never fills SummarysNochange. The fix is to target SummarysNochange in both places. The delete loop over SummarysDelete formats SourceBudgetID bare while BudgetId is quoted and escaped. Since SourceBudgetID is probably a GUID-like string, the statement fails or matches nothing. It needs quoting and EscapeSqlValue, the same as BudgetId. FeeEnumValue stays numeric.

ReadAll in this class is inherited and does not load summaries, so I am overriding it to call base.ReadAll() and then ReadSummarys(), short-circuiting on failure. WriteAll already exists here, so this keeps the two symmetric. I prefer this to adding summary reading to the base class, because the base likely does not know about BudgetSummary. The name lookup uses the static CommonDBOP.m_dataset. That dataset is constructed with a null connection, so I assign GlobalVariables.GlobalCon before Open. This matches the "uses GlobalCon" convention of CommonDBOP. The owner-id lookup indexes Rows[0] unconditionally, so an empty result needs an early false return.

Tests should pin these behaviours down. A budget with summary rows is written, then read back through ReadAll, with SummarysNochange holding the rows and ParamsNochange still holding BudgetParam entities. Deleting a summary whose SourceBudgetID contains an apostrophe must remove exactly that row. A name lookup must work on a fresh dataset, and an unknown budget id must give false rather than throw. Other IO classes may have the same unquoted-key pattern and still need a look.